The GamePlay code uses short or leftover local names such as `pHero`, `b`, `i`, `E`, `p`, `flag`, `vector`, `obj` and `object1`. These make the logic hard to read and review. Rename them to descriptive names that say what each value holds, without changing any behaviour, so later maintenance is less error-prone.

In the dash-move skill's start path, the unit is cast to `Hero` and stored in a local named `pHero`. That local sets `status` to `HeroStatus.DashMove`, increments `invincibleCount`, places the bird skeleton under the hero node's parent one z-order below it, and positions it at the hero's y. The `p` prefix looks like a pointer-style leftover and tells the reader nothing in C#, so I am renaming it to `hero`. The same cleanup applies elsewhere: `b`/`i` become `anyDetached` with `label` or `effect`, `E` becomes `burstSa`, `p` becomes `damageCenter`, `flag` becomes `sign`, `vector` becomes `direction`, `obj` becomes `follower`, `object1` becomes `food`, and `list` becomes `foodTimings`.

This is a rename only. The cast, the `invincibleCount += 1` that must stay balanced with the decrement in stop, and every expression must keep the same meaning. I could have made `hero` a field, but the hero is only needed within this method, so a local is enough. The thing to check is that no new name shadows an existing member or local in its scope, for example that `damageCenter` does not collide with a member reachable from that method, and that every use is renamed. Compiling the project and running the existing gameplay checks should be enough; no new test is needed.